A candidate who answers a multi-section test like Gordon (P2) and saves it finds the test still open on the next visit, because the site only ever shows the first section. The exam should then be closed and scored, not left hanging incomplete.

Right now UpdateExamStatus closes an exam only when every section position has a recorded time. For questionnaires with more than 10 positions, each position is folded onto steps 1..10 and each step has to appear. If any step lacks a time, the method returns early. A two-section test where the page only presents the first section therefore never gets its second time entry. The exam stays open and is never scored. The caller that runs when the page has no section left to show already knows the test is finished, but it has no way to say so.

I'll add an optional `finished` parameter, defaulting to false, that skips the missing-time check. The other callers keep their behaviour. Only that caller passes true, and it still does so only for an exam that exists and is active. I'm not relaxing the timing rule itself, because save-time callers still need it. A test should save the first section of a Gordon exam, revisit the test page, and then check that the exam lists as Completed and has the expected scores.